The attribute hook on the widget models is called ReadAttribute, but the overrides do not read anything. They apply a parsed HTML attribute to model fields and pass unclaimed names on to the base class. The name misleads anyone adding a widget. It should be renamed across the base class and every override, with no change in behaviour.

Every override but ListCell's, which only forwards to the base, has the same shape, and this widget's is one of them. It takes the attribute name and value, along with the quote style, the HtmlNode and the HtmlNodeProcessor. It runs a chain of TryMatchAttribute or TryMatchAttributeValue calls that stops at the first field that claims the name. Only unclaimed names reach base.ReadAttribute. The method assigns values to fields such as ContentPath and CssClass, so "Read" describes it badly. ApplyAttribute names what it actually does. I'm renaming rather than adding a new method beside the old one, because two hooks would let an override attach to the wrong one without anyone noticing.

Since these are overrides, the declaration on the base model and every override must be renamed together, along with every base call and whatever invokes the hook during node processing. A missed override would stop compiling, or quietly become a plain method if the override keyword were dropped. The matcher order and the fall-through must not change. Some XML doc comments still say base.ReadAttribute, probably in more places than the ones I know of, and need updating too. A test should check that a claimed attribute fills only its field and that an unclaimed one still reaches the base handler.